The digit-display code that splits a number into per-digit sprites is cluttered with explicit double casts inside its floor calls, which makes the digit arithmetic harder to read. It should read plainly while showing exactly the same digits and length as today.

Right now the method clamps inputData, which is a float, and then floors it twice with explicit (double) casts. The first floor works out the digit count. The second picks numberSprite for each index as floor(n / 10^index) % 10. A float widens to double implicitly. System.Math.Floor has only double and decimal overloads, and float does not convert to decimal implicitly, so the cast-free call still resolves to the double overload. The same goes for the float result of inputData / Mathf.Pow(10, index). Dropping the casts therefore changes nothing in behaviour.

I keep System.Math.Floor with the long conversion and do not switch to Mathf.FloorToInt. The int result from that would shift the type the digit and length logic relies on and narrow the range before the modulo. The clamping, the enable/disable branch and the digit comment stay as they are. A test should check that values such as 4025, 0 and a value clamped to maxNumber give the same length and per-index sprites as before.